When the character slideshow rotates, each card's sorting order tween starts from a value shifted by an offset instead of its actual current order. The order can jump at the start of the animation, so cards briefly draw over or under the wrong neighbours. After a rotation finishes, nothing marks the tween as complete, so the slideshow probably never becomes ready for the next rotation. Sorting order should animate smoothly from its real current value, and the slideshow should report itself ready again once the rotation time has passed.

For the top, right and left slots (j equal to 1, 2 and 0), the rotation method moves each element with DOMove and tweens its Canvas sortingOrder toward getOrder(j) over step. The getter passed to DOTween.To returns sortingOrder plus sortingOrderOffset, but the setter writes the rounded value straight back to sortingOrder. The tween's start value is therefore offset from reality, and on its first update it overwrites the real order with a shifted one. That is the cause of the jump. The getter should return sortingOrder alone, which keeps it symmetric with the setter. The same fix applies to all three branches.

The method also never sets the existing isTweenComplete_ flag back to true, so anything that waits on it stays blocked. I could hang an OnComplete on one of the per-element tweens, but those sit inside the loop and inside branches. Only the elements in those three slots get them, so picking one is fragile. Instead I'll add a single DOTween sequence after the loop that holds an interval of step and sets the flag in OnStepComplete. With no loops on the sequence, that fires once, at the same moment the moves and sorting tweens end. Whoever sets the flag to false at the start of a rotation still needs a look, to confirm it is cleared before this sequence runs. If the method can be re-entered mid-rotation, an earlier sequence could set the flag too soon.

A test should check that the flag stays false before step elapses and is true after it. It should also check that a card's sortingOrder begins at its current value with no offset jump, and ends at getOrder for its slot.